The controllers use two different id/name pair types for the same job: some code uses IdNamePair, other code uses FControls.IDName, and some files bring that in through a using alias. Lists from one place can't be handed to the other without conversion, and the aliases hide which type is in use. I want every controller to use one IDName type with no aliases, while keeping the same data and JSON output.

Right now this controller aliases IDName to FControls.IDName at the top, but the voucher-mapping code builds its lists with IdNamePair. That covers idNamePairs, the lazily created list filled from the autocomplete headers (iDataTypeId 12), and lstAccWis. Each entry gets Name from sFieldName and Tag from FieldValue. Other controllers mix Focus.Common.DataStructs.IdNamePair with FControls.IDName in the same way. I'll drop the alias and switch these declarations and constructions to plain IDName, so the name resolves through the file's normal using directives. I won't re-point the alias at the other type, because keeping an alias still leaves each file deciding on its own what IDName means.

The risk is name resolution. If this file imports more than one namespace that defines IDName, the bare name becomes ambiguous and won't compile. I still need to check this file's usings, and the fully qualified uses elsewhere, to see which type it binds to. The chosen type has to expose Name and Tag for this code, and ID for the GSTIN code in another controller. Because these lists are probably serialized with NullValueHandling.Ignore, any extra non-nullable property on the unified type would show up in the JSON, so the client-side consumers need a look. A test should confirm the project builds, and that the autocomplete list still carries the same Name and Tag values and the same JSON shape as before.